The table comparison routine that sets up field mappings between a source table and the standard table is hard to read and review. Its loop variables are called `fst`, `sec`, `col` and `col1`. Nothing in those names says which side is the source and which is the standard, so any edit risks crossing the two. This matters most where each column's default value has to be read through its own connection. I want the names to state plainly which table each column comes from. The mappings, rules and added fields the routine produces must stay exactly the same.

The routine makes two passes over the columns of `StandDBTbl` and `SrcDBTbl`. In the first pass the standard columns form the outer loop and the source columns the inner loop. Names are compared trimmed and upper-cased. When a Field in `bo.Fields` has the matching name, the routine marks it "Edit" and adds a FieldSource that points at the standard column and table. It then records the first difference it finds, checking nullability, data type, length (only for certain KD types), precision and scale in that order. In the second pass it compares default values and appends an "Add" field for any standard column where no Field matched.

The problem is purely the naming. `fst` holds the source columns and `sec` the standard ones, and `col` iterates the standard collection while `col1` iterates the source collection. Nothing in those names tells you that, and the `//新版本` and `//旧版本` comments are the only hint. Correctness depends on the pairing. `GetColDefaultValue(KDConn, col1)` must get the source column with the source connection, and `GetColDefaultValue(standKDConn, col)` the standard column with the standard connection. The length and precision checks classify by the standard column's data type. `SourceField` and the added field's name come from the standard column, while `f.Name` in the second pass takes the source column's name. A reader who swaps `col` and `col1` in their head gets all of this backwards.

I'm renaming the collections to `srcColumns` and `standColumns` and the loop variables to `srcCol` and `standCol`. These names match the existing `SrcDBTbl`, `StandDBTbl` and `standKDConn` naming and the local `srcDefault`. I considered pulling the name comparison or the rule checks into helpers, since the trim-and-upper expression repeats many times. That would change the structure of the routine and widen what needs review. A rename keeps every expression and branch order intact, so it can be checked mechanically. The same kind of cleanup is happening in the version-check code elsewhere, for example `VesionKick` becoming `version` and `strNum` becoming `dstVersion`. This routine should follow suit.

The edge cases are the places where mixing up sides would silently change results. The default comparison must keep each column paired with its own connection. The KD type test for the length and precision branches must keep reading the standard column's `DataType`. The "Add" field must keep taking the standard column's name. I also have to keep the order of the if/else-if chain, and keep the `flag` handling and the loop nesting exactly as they are. I'm not changing any behaviour in this pass, including how the two passes interact with `MappingRule` and `FieldSources`.

Nothing outside this method should need to change, because only locals are renamed and the method signature is untouched. I'll still search the file for any leftover `col`, `col1`, `fst` or `sec` inside this method so that none is missed. Shadowing is a risk if another variable in scope already uses one of the new names, so I'll check that too.

A test should pin the output before and after the rename. Feed in a source and a standard table whose columns differ by nullability, type, length, precision and scale, plus one whose defaults differ only in format, such as "((0))" against "0". Include a standard column with no matching Field. Then assert the Field names, Types, MappingRule values and FieldSources (table and field) exactly. Giving the two connections different database types would confirm that each default is still formatted with its own connection.